The brick recovery skill reports that it has finished as soon as it starts. It also keeps running when its own brick reaches exactly zero health. The skill should count as playing for as long as bricks are still being restored, and should signal its end only once the recovery sequence has actually completed or stopped.

Right now OnRecoverySkillAnimationHandler sets IsPlaying to true, starts the RecoveryBricks coroutine, and sets IsPlaying back to false on the very next line. That happens right after the coroutine has yielded for the first time. Control then falls through to OnEndEvent, so the end fires while bricks are still being recovered one per _delay. Inside the coroutine the guard checks Health < 0, so a brick at exactly 0 health keeps recovering others. Break stops the coroutines but leaves IsPlaying however it was.

I'll make the handler return right after starting the coroutine. The coroutine will own the ending: after the loop, whether it finishes or exits early, it clears IsPlaying and calls OnEndEvent. I'm switching the early exit from yield break to break so it goes through that same cleanup. Break clears IsPlaying, but it does not call OnEndEvent. Whether callers of Break expect an end event probably needs a look. A test should check that IsPlaying stays true until the last delay, that OnEndEvent fires exactly once after that, and that recovery stops when health is 0.